The method that lists project profiles gives back one blank profile for each project, with no project data filled in. Callers need each entry to be a complete profile for its project, matching what a single lookup by ID returns, so that lists show real data.

Right now the list method calls Projects.Find(), loops over the results, and for each one adds a freshly constructed, empty ProjectProfile. The loop variable oTimeSheet is never used, so the count is right but every entry is blank. That makes the list useless to anything that reads profile fields. The same class already has FindByID, which builds a full profile for a given project, so the simplest consistent fix is to call FindByID(oTimeSheet.ID) per project. That keeps one place that knows how a profile is assembled, rather than copying its population logic into the loop.

The trade-off is one extra lookup per project, since FindByID probably fetches the project again; for now I accept that over duplicating code. I still need to check how FindByID behaves if an ID is not found, in case it returns null into the list. A test should assert that each listed profile equals what FindByID gives for that project's ID.